The strength modify mode on the specification class can only be read through the ISpecification interface, and nothing outside can change it. Callers need to read StengthModifyMode directly on the class and set it, so the core-sample correction mode can be chosen at runtime.

Today the class implements StengthModifyMode explicitly as ISpecification.StengthModifyMode, with only a getter over _nStengthModifyMode. I plan to make it a public property with a setter that stores into that same field. Keeping the name StengthModifyMode still satisfies the interface implicitly, so I don't need to rename it or change ISpecification. The catch is that the enum is also called StengthModifyMode. Once a public member with that name is visible in the class, and probably in the classes derived from it, simple-name lookup inside those classes finds the int property before the enum type. Expressions like (int)StengthModifyMode.STRENGTH_CALBADD would then fail to compile.

So in each strength-correction switch I qualify the enum as DataProcessModule.StengthModifyMode for both STRENGTH_CALBADD and STRENGTH_BADDONLY. I could rename the enum instead, but that would touch every user of it. I should still check the rest of the project for other unqualified uses of the enum inside these classes. The setter does no validation, so it accepts any int. Tests should cover three things. CALBADD should multiply strength by XinModifyVal. BADDONLY should add XinModifyVal. When XinModifyVal equals CPartData.NullModify, the strength should be left unchanged.